The method that moves the JoyFire object after an upgrade is named with a profanity, and nearby spawn code uses misleading variable names. "degrees" holds a unit direction, not an angle. The names should read cleanly and describe what they hold, so the code is professional and easier to follow. Behaviour must not change.

In GameManager's enemy spawning, a random angle in radians becomes a unit vector stored as "degrees". That vector is scaled by a random range and offset from the player's position. The instantiated enemy is held in "enemyPrefab", which sounds like the prefab field itself rather than the spawned instance. OnUpgradeCompleted calls JoyFire.FindNewPlaceBitch, an unprofessional name. JoyFire repeats the same "degrees" confusion and uses opaque pos1 and pos2 for the current and target positions.

I'll rename these to direction, enemy, FindNewPlace, currentPos and newPos. This is a pure rename, so the math, the random ranges, the CreatePoints call and the tween logic all stay identical. FindNewPlace is internal, so the one call site here has to be updated alongside the JoyFire declaration. I should still search the project for any other caller, or any string-based reference such as SendMessage or an inspector event. Those would silently break. No test needs new assertions. A compile check plus a quick play-through of an upgrade is enough.